Several private members in PrincipalProvider don't follow the project's naming conventions. `_preferedRole` and `_roles` are computed properties, yet they are named like backing fields, and "prefered" is misspelled. This makes the role-resolution code harder to read and review. Please rename them so they read as properties and are spelled correctly. Behaviour must not change: the same header lookup and the same role filtering.

In PrincipalProvider, `_preferedRole` is a getter-only property. It reads the preferred-role request header through `_httpContextAccessor`, matching the header name case-insensitively, and returns its value as a string. `_roles` is also a getter. The role-returning property gives back all of `_roles` when no preferred role is set. Otherwise it keeps only the roles that exactly equal the preferred role. Another property returns `_roles` directly. The underscore prefix makes both look like fields, which they aren't, and "prefered" is a typo. I'll rename them to `PreferredRole` and `UserRoles`. I'll also fix the local variable to `preferredRoleHeader`. The same kind of cleanup is happening elsewhere, for example `MAX_RETRY_LIMIT` becomes `MaxRetryLimit`.

I won't rename `CustomHeaderTypes.PreferedRole`. It lives in another type and may be referenced elsewhere, so I'll look at its uses before touching it. Both members are private, so the callers are probably all in this class. The compiler will catch any I miss. The comments about comma-joined header values and exact, case-sensitive matching still describe what the code does, and I'll leave them alone. No new test is strictly needed. Existing tests should still pass: all roles when the header is missing, and only the exact match when it's present.